Sharing from the game ends its page too early. The share page closes the moment the picture is handed to the SDK, not when the share reports done. A won battle also never offers to share how many waves the team cleared. Both should work properly.

Today Share asks the server for the link through social/share, calls TC_ShareImageToTencent, and then calls onDone straight away. Callers such as the lucky-draw share treat onDone as "finished", so the page closes while the share is still running. I will hand onDone to TencentManager.successAction so it runs when the share reports done. If the share never reports done, the page would stay open. How the failure and cancel paths behave still needs a look. For the battle result, ClearCurrentFloor will set shouldShare and store currentFloor.waves.Count as gameShareWaveNum, so the result steps can show the offer.

The lucky-draw test can no longer assert the page is gone the instant Shared() advances. It first waits until either the screenshot has reached the SDK or the page has closed, then asserts the share really happened, then waits up to 5 seconds for the page to close. That order catches a page that closes without sharing. The result test should check the message "I made it through 3 waves!". It then taps Cancel (DialogButton2) and expects the friend-points dialog to come next.